The main form's code carries leftover clutter that makes it harder to read. There are redundant casts where plugin menu items are added to the toolbar and the plugins menu, a throwaway flag in the internet connectivity check, and a temporary wizard variable in the update check handler. I want these spots tidied into plain, idiomatic C# with behaviour left exactly as it is today.

In the plugin menu setup, pluginsRoot and parent are built as ToolStripMenuItem objects. They are then passed to Items.Add and DropDownItems.Add with an explicit cast to ToolStripItem. That cast does nothing, because ToolStripMenuItem already derives from ToolStripItem. With the cast dropped, the compiler should still resolve to the ToolStripItem overload rather than the string one. I should confirm that on build, but it is the natural match for that argument type. The connectivity check declares a bool result set to false, assigns true after the host loop, and returns it. The early return false on a failed ping and the catch path never touch it, so returning true directly is the same. The update handler creates an UpdateWizard, sets updateURL, and then wraps the same instance in a using. An object initializer inside the using statement is shorter. It does not change the fact that the wizard is not disposed if setting the URL throws.

The Settings.Instance lookups and their fallback strings stay the same, as do the comma-split host list and the 1000 timeout. None of this should change behaviour, so I am not adding new tests. A build plus a quick manual pass would be enough: the plugins menu appears when plugins load, the connectivity check still returns false on a failed ping, and check-for-updates still opens the wizard with the configured URL.